On the Ice Steps map, a player who keeps walking keeps speeding up: the ice blending lets speed build past normal walking speed instead of just easing toward it. Ice should make movement feel slippery, lagging behind input and sliding on after the player stops, but it must never make anyone faster than walking. The tests should catch any overshoot.

The ice patch mixes the previous horizontal velocity with the new one as before * 0.88 + a * 0.22. Those weights add up to 1.10, so each frame of steady walking adds a little more speed than the input gives. The steady state sits well above walking speed, near 9.2 m/s, well under the 22 m/s cap. The existing test only checks the slide after a very short 0.05 s tap, so it never sees this. I'll change the new-velocity weight to 0.12 so the weights sum to exactly 1. That keeps the same 0.88 decay, so the slide after release is unchanged, while the speed now closes on walking speed from below. The 22 m/s cap can stay as a guard.

For the test, I'll hold movement for 0.25 s and look at the player before releasing. On the plain Docks round the speed should be exactly 5. On ice it should be somewhere between 2.5 and 5, still approaching walking speed and never above it. The checks on the stop and slide phases stay, shifted to the new positions in the list of looks.